When a shared-parameter entry matches more than one existing parameter by name, the code that syncs shared parameters can remove that entry from the current parameters list several times over. Each extra removal deletes the wrong entry or fails on the list index, which corrupts the list. Each matched entry should be removed exactly once, no matter how many parameters share its name.

Inside the loop over entries, the code fetches existingParams and iterates every Parameter in it. The flag bRemoveParam is declared inside that inner foreach, so it resets to false for each matching parameter. The later guard "if (!bRemoveParam) iter.curParamsList.RemoveAt(i)" only stops a double removal within one parameter's pass. When two parameters share a name, each pass calls RemoveAt(i) again, dropping whatever has moved into slot i. The Number/ParameterType branch calls RemoveAt(i) with no guard at all, and the later path never sets the flag after it removes the entry.

My fix scopes the flag to the entry. I declare it once before the foreach, guard the Number-type RemoveAt with it, and set it true after the later guarded RemoveAt. I prefer this over breaking out of the inner loop, because the remaining parameters may still need their other handling, such as the read-only replacement from the type and the warning logging. A test should give one entry two same-named parameters that both lead to removal and check that curParamsList shrinks by exactly one and the neighbouring entry survives.